The notification service keeps its notices in a plain list. That list is read, added to and pruned from several places with no coordination: the notifications getter, a timer that clears expired notices, the add path, and explicit clear calls. When these overlap, for example a UI render enumerating the notices while the timer prunes them, the list can be modified mid-enumeration and throw, or it can end up corrupted. Concurrent access to the notification list should always be consistent and should never fail. Callers who read the notices should get a stable view that later changes cannot disturb.

Today the getter calls ClearNotifications and then hands back the live _notifications list itself. ClearNotifications builds a filtered copy of the entries marked Destroy and removes them. The add path appends a newly created NotificationModel. Clear checks Contains and then calls Remove. None of this is synchronized, and a System.Timers.Timer fires on a thread-pool thread. Any of these operations can therefore run against another one. The exposed live list makes this worse, because a consumer enumerating it can hit "collection was modified" whenever the timer or an Add changes it.

I'll add a private lock object and wrap every touch of _notifications in it. The getter returns a snapshot from ToList taken under the lock, so callers no longer hold a reference to the live list. In ClearNotifications, the filter and the removals happen inside one lock. In Clear, the Contains check and the Remove sit in the same critical section, so the check-then-act can't be split by another thread. In the add path, I build the model first, outside the lock, because the localizer calls have no need for it, and lock only the Add. The important choice is to raise NotificationChanged outside the lock. Handlers may read the notifications property, and that takes the lock again; running foreign callbacks while holding it risks deadlocks and long stalls. The lock is reentrant anyway, but keeping it short is cleaner. This means the event can fire after another thread has already changed the list again. That is fine, because listeners re-read.

Clear calls ClearNotifications after it releases its own lock, so nothing nests. Any other members that touch _notifications and are not in front of me still need a look to confirm they take the lock too. For tests, I want one that adds and clears from many threads while others enumerate the property, and it must see no exceptions. A second test should check that a snapshot already returned stays unchanged after a later Add.